The fade methods on PanelTween each hard-code 0.7 seconds as their default duration. Other transitions may be meant to share one speed. Those separate literals can drift apart, and tuning the speed means editing several places. Panel fades should follow the shared transition speed by default.

Right now FadePanelToAlpha, FadePanelIn and FadePanelOut all default their time parameter to the literal 0.7f. Any caller that leaves out the duration gets that number. If the project's shared transition speed changes, these defaults stay at 0.7 and panel fades fall out of step. I want each default to point at TRANSITION_SPEED. C# optional parameters need compile-time constants, so TRANSITION_SPEED has to be a const, not a static readonly field. I still need to check that it is declared that way and visible from this class. I am not moving the duration lookup into the method bodies with something like a nullable parameter, because a const default keeps the signatures and call sites unchanged.

Callers that pass an explicit time are unaffected. The timeScale == 0 branches that snap the panel to its final alpha are unaffected too. If TRANSITION_SPEED is not 0.7, every caller that relies on the default gets a different fade length, so I should look at those call sites. A test should check that calling each fade without a duration uses the shared value. It should also check that at timeScale 0 the alpha still snaps to its target.